Many table classes build their TableDefinition in initTableDef by assigning it to a local variable that is returned on the next line. The temporary adds noise with no purpose. Simplify these methods to return the definition directly, keeping every table name, space, and owner unchanged.

In the iametadataxkeytype class, initTableDef constructs a Meldanix.Data.TableDefinition with the name "iametadataxkeytype", the cols and indexes arrays, DbSpace.DataTypes, the class type, and the owner "dranerel". It stores the result in tableDef and then returns that variable at once. The local is never read for anything else, so it only lengthens the method. The same pattern appears in many sibling table classes, for example ocrlog, sqredirectrule and rcmcarrydownflds. One of them also has a long num temporary in its key-generation code, so I am cleaning up the whole set in one consistent pass.

The fix is to return the new TableDefinition directly, with exactly the same arguments. I am not touching the column or index setup, including the iametadataxkeytype3 index on cols[0]. I am not adding any shared helper either, since each class passes its own literal table name, space and type. Behaviour should not change. A sensible check is that each initTableDef still returns a definition with the same name, DbSpace, type and owner as before.